The tower-attack code in Skill2Thrall uses cryptic local names. The aim vector is `dirr`, and the spawned bullet is `bt` in both the friendly and the enemy branch. The same unclear naming appears in other gameplay scripts across the project. I want these locals renamed so the firing logic reads at a glance. Behaviour must stay exactly the same: the same aim offset, rotation, bullet prefabs, damage and push force. This is a readability cleanup only.

Today the shooting code builds a vector from pointAttack.position to the hit target, with the aim point raised by 0.3 in y. It takes the rotation angle from that vector with Atan2 and spawns either "GamePlay/bulletTower" or "GamePlay/bulletTowerEnemy", depending on typeOfTower. It sets damageBl to damageTower and pushes the bullet with the same vector times 400. The logic is fine. The problem is only that the reader has to decode `dirr` and `bt`. The extra parentheses around `dirr` in the Atan2 call add noise too.

I'm renaming `dirr` to `direction` and `bt` to `bullet`, and dropping the redundant parentheses. The rename runs through both branches, because each branch declares its own local. I'm keeping the two branches as they are and not merging them into one path that picks the prefab name. That would also tidy things, but it changes structure, and I want this pass to be plainly behaviour-neutral. I'm also leaving `direction` unnormalized on purpose. The existing comment notes that force grows with distance, so farther targets get faster bullets, and normalizing would change gameplay.

Other scripts get the same treatment at the same time, such as generic `A` or `gameObject` locals becoming names like `blood` or `win`. The `gameObject` rename also stops the local from hiding the component's own property. No test should see a difference here. A play check should confirm that towers still fire at the same angle and speed, with the same damage, for both tower types.